Three GUI initialisation helpers can only be called as static helpers with the control passed in: InitAppFormGUI for an XtraForm, InitAppGridViewGUI for a GridView, and InitUserControlGUI for a UserControl. Callers want to invoke them directly on the form, grid view or user control instead, e.g. this.InitAppFormGUI(), so setup code reads more naturally. Existing call sites must keep compiling.

Each of these helpers is a public static method that takes the target control as its only parameter and sets colours from AppConstantString. InitAppFormGUI and InitUserControlGUI set BackColor to AppConstantString.AppBackColor. InitAppGridViewGUI sets header panel and row appearance colours. Because they are plain statics, every caller has to name the containing class and pass the control in, even though the control is the natural receiver. Marking the first parameter with `this` turns them into extension methods and changes nothing else. A static call with the control passed in still compiles and behaves the same. The bodies stay as they are.

Extension methods only work in a static, non-generic, non-nested class. The containing class's declaration still needs a look to confirm it qualifies, since I can't assume that. Callers also need the Jallazo.Framework namespace imported to see the instance-style form. The helper that sets pLayoutControl.BackColor, and other sibling initialisers, probably deserve the same treatment for consistency. For now I'm limiting it to these three. A test should check that calling each one in extension form sets the same colours as the static form.